When an imported reader profile is rejected, the view model restores the selection from a cloned copy instead of the original configuration object. The restored selection therefore does not match the entry in the profile list, so the user sees a mismatched or detached selection. Separately, the copy and finish-copying buttons do not update their enabled state with the other management commands.

During import, the code stores a copy of the current selection in _originalSelectedConfiguration by calling SelectedConfiguration.Clone(). It then switches SelectedConfiguration to the imported profile. If applying that profile to the reader throws, the catch block assigns the clone back to SelectedConfiguration. The clone is a different instance from the one held in the configurations collection, so the selection ends up pointing at an object the list probably does not contain. I want to capture the actual previous reference in a local before the switch and restore that reference on failure. I keep the clone in the field because other code, such as cancel or reset, probably relies on it as a snapshot of the old values, and I don't want to change that here. A test should make the reader reject an import and then check that SelectedConfiguration is the same instance it was before.

Also, the routine that raises CanExecuteChanged for Reset, Delete and Cancel leaves out CopyCommand and FinishCopyingCommand. Their buttons can therefore keep a stale enabled state, so they need to be raised there as well.